Remove the redundant casts in the actor code. The switch case for CONFIG_ID_VERSATILE casts to uint twice, and the WeaponID setter casts a value that is probably already uint. The code should read cleanly, with the casts that do nothing gone and behaviour left the same.

In the switch that maps config ID types to model suit types, every other case label casts an eConfigIDType member to uint once. The CONFIG_ID_VERSATILE label casts twice. It compiles and gives the same value, but the extra cast is noise and hides the pattern shared by the other labels. In the WeaponID property, the setter wraps the conditional in (uint). I expect the property is declared uint, which would make value uint too. In that case the conditional between value and the literal 11000001 already yields uint and the cast adds nothing. I should confirm the property's declared type before dropping the cast.

Neither edit changes behaviour. The VERSATILE case still calls UseModelFindID with MODEL_SUIT_TYPE_VERSATILE. The setter still falls back to 11000001 when given 0 and stores any other value as it comes. A quick check is enough: setting WeaponID to 0 yields 11000001, a nonzero value round-trips, and the versatile config ID still resolves as before.